In the page OCR preview sizing, the local that holds the downscale factor is called `preview`. The name suggests an image, not a ratio, and that makes the width and height math harder to read. Rename it so it clearly says it is a scale factor. Behaviour must stay exactly the same.

The method takes the longer edge of the JPEG picture and computes the ratio of `Math.Min(MaxEdge, longEdge)` to that edge. That gives 1.0 for small pictures and less than 1.0 for large ones. It then multiplies `picture.Width` and `picture.Height` by the ratio, rounds, and clamps each result to at least 1. The ratio is stored in a variable named `preview`. Because the same method also deals with streams, decoders and bitmaps, a reader can easily take `preview` for a preview image instead of a multiplier. `previewScale` makes clear that it is a factor.

This is a rename of a local only. No logic, type or rounding changes. The cast to double before dividing, the `Math.Max(1, …)` clamp and the use of `Math.Round` all stay as they are. The variable is local, so I only need to update its uses inside this method. I still need to check that no later line in the method refers to `preview`, and that the new name does not shadow anything. Existing tests that check preview dimensions should pass unchanged. No new test is needed.